The thumbnail helpers in the QuickFields connection utilities leave GDI+ images undisposed after producing a PNG, both in the stream-returning method and in the byte-array one. Under repeated use this leaks native handles and memory, and it may keep source files locked. Both images should be released once the thumbnail is saved.

Both thumbnail methods load an originalImage, call GetThumbnailImage with a ThumbnailCallback abort delegate, and save the result as PNG into a MemoryStream. Neither the thumbnail nor the original Image is disposed. GDI+ images hold unmanaged resources, so these objects wait on the finalizer, and heavy use can exhaust handles or raise out-of-memory errors. Once Save has finished writing into ms, nothing further needs either image. The stream is rewound with ms.Position = 0 and is either returned, or its contents are returned through ToArray.

I am going to call Dispose on thumbnailImage and then on originalImage directly after the Save in both places. This is a minimal fix. Wrapping the code in using blocks would also release the images when Save throws, but I am keeping the existing shape. If originalImage was created from a stream the caller owns, disposing it should be harmless. Whether that holds still needs a look. The MemoryStream must stay open because it is returned. A test should generate many thumbnails in a loop without a failure and check that the returned PNG is still readable from the start.